Stock and option orders wait for the server's answer in two separate, nearly identical blocks of code: each subscribes to the entrust answer notice, matches the answer by account and order reference, waits up to the configured answer time, then unsubscribes. Any fix or change to this matching or timeout has to be made twice and the copies can drift. I want one shared way of sending an order and waiting for its answer, used by both order types. The observable results (accepted, error info, entrust number, state) should stay the same.

Today the option order path and StockEntrust each build their own AutoResetEvent and an onAnswer handler. The handler accepts a notice only when its FundAccount and EntrustReference equal those of entrust_item, stores it, and sets the event. Each path attaches the handler to ClientService.GetInstance().RspEntrustNotice, calls Entrust(entrust_item, user), waits up to WaitAnswer, and detaches the handler. The option path ends with an accepted flag that needs the send to succeed, the wait to end in time, and answer.ErrorNo to be 0. The stock path sets HasError when the wait did not end in time or ErrorNo is non-zero, and copies ErrorInfo and EntrustNo from the answer when there is one.

Nothing is broken in either copy on its own; the problem is the duplication. The comments even admit it ("As in StockEntrust"), and the explanation of why matching uses both account and reference (answers of every account arrive on the same notice, references are only unique per account) lives only in the stock copy. A future change to the matching rule or timeout handling could easily land in one copy and not the other.

I'll pull the subscribe, send, wait and unsubscribe sequence into a private method that takes the ReqEntrustField and returns the matched RspEntrust, or null when the send fails or nothing matching arrives within WaitAnswer. It reads `user` and `WaitAnswer` the same way the two callers already do, so the callers need only the request. Returning the answer, rather than a bool plus an out parameter, lets both callers express their own rules: the option path becomes answer not null and ErrorNo 0, the stock path sets HasError for null or non-zero ErrorNo. I considered having the helper return a success flag, but the stock path needs ErrorInfo and EntrustNo from the answer, so the answer itself is the right thing to return.

One edge case becomes tidier. In the stock path today, if the wait times out but an answer lands before the handler is detached, HasError is true yet ErrorInfo and EntrustNo are still copied from that late answer, giving a mixed result. Because the helper returns null unless the wait succeeded, a timed-out order now reports no error info and entrust number 0, matching its Invalid state. A send that fails short-circuits before waiting, as before, and the handler is still detached on every normal path. The explanatory comment about matching moves onto the helper so it is written once.

Nothing else should need changing: both call sites build entrust_item exactly as before, and the response objects are filled the same way apart from the late-answer case above. I should still check whether any other place in the project repeats this wait pattern, such as the stock cancel that shares WaitAnswer, and whether it fits the same helper, but I won't fold it in unless the answer type and matching rule really match.

Tests should pin down that an answer with a different FundAccount or a different EntrustReference is ignored; that a matching answer with ErrorNo 0 gives an accepted option order and a Comitted stock order carrying its EntrustNo; that a matching answer with a non-zero ErrorNo gives failure with its ErrorInfo; that a failed send or no answer within WaitAnswer gives failure with null ErrorInfo and EntrustNo 0; and that the handler is no longer subscribed afterwards.